On map 3, if the player kills every required enemy of a wave before that wave's last spare enemy has come in, the next wave never arrives and the level stalls. The next wave should still come, because killing the spare enemy was never required.

In ForceMovingBattlerTrigger, the next wave is probably started from the enemy-death path: when needKilledEnemyList empties, SpawnEnemy runs. The last enemy in a wave is a spare, not on that list, and it comes in after the others. If the player clears the required ones first, the list empties while the wave is still spawning. The check that would start the next wave probably passes or is skipped at that moment, and nothing checks again after the spare enemy is placed and index is incremented. So the level waits forever. My fix is to check at the end of spawning, right after index++. If needKilledEnemyList is already empty there, I start SpawnEnemy as a coroutine. I still need to look at whether the death path could also fire for the same wave and cause a double spawn.

The test opens level 3 and adds Enemy2_5_1 with a 9.5 delay under Wave-0.5 so there is a late spare. It steps frames until two enemies exist, then kills them all with HitTo. It runs three more seconds and asserts that Enemy3, from the next wave, is among L.enemies.